Opening a load definition from a preset breaks when the preset query finds nothing. For LED loads the curve hookup either throws or attaches to a stale curve from an earlier load. This happens across all load types. A missing preset should behave like having no preset, giving an empty, usable definition.

In the LED view model, `_loadDefinition` comes from `calculationQueryService.GetLedPresets(calculationPresetId)` when a preset id exists. That call can return null. When it does, the `_loadDefinition != null` guard skips building `itCurveViewModel`. The existing comment says the subscription below then throws on a first call. On a later call it attaches to the previous curve view model. The root cause is that a null lookup result is accepted as the definition. I could tighten the guard or make the subscription null-aware, but that would still leave a null definition for every other binding. Falling back to a new `LoadDefinitionLedDTO` at the lookup matches what the no-preset branch already does, so the curve view model is always built.

The same null hole exists in the Supply, Relais, Ohmic, Communication, Electronic and Bulb view models. Each of them needs the same fallback to its own empty DTO. I also need to correct the comments that describe the old null behaviour. Casting a passed-in definition is unchanged. A test should stub each preset query to return null with a non-null preset id. It should check that the definition is an empty DTO of the right type, and that the curve handler attaches to a fresh curve view model without throwing.